The AdColony reward video pays the player 1 s after the video is started, regardless of what happens to the video. A reward should be paid only once the video has actually finished and was shown. Otherwise players earn coins for ads they never watched.

Right now iDoReward sets doingReward, waits one second, then clears canShowRewardPanel and calls RewardCompleteSuccess unconditionally. Nothing listens to AdColony's result, so an ad that fails or isn't shown still pays. I want the coroutine to keep its one-second wait, then wait until AdColony reports the video finished, and pay only if the ad was shown. For that I need to hook AdColony.OnVideoFinished just before ShowVideoAd and record two fields: finished and shown. I reset the finished flag on every show so a previous callback can't satisfy a new wait. doingReward still guards against a second press and is cleared at the end whether or not the reward was paid. An alternative would be paying directly from the callback, but keeping the coroutine preserves the existing timing and the re-entrancy guard.

The test harness needs a way to control the fake AdColony's shown result. The Session setup now defaults AdColony.shown to true, so existing flows still pay. The test should pin down that a shown video pays 50 each time and can be earned again (up to 100). It should then show that setting AdColony.shown to false and triggering the reward again leaves the money at 100. I'm renaming the test to reflect that payment now depends on the video being shown, not just on elapsed time.